The dispose guard field in the Setup classes is named `isDispose`, but it is true before disposal and false afterward. Readers take it to mean "already disposed", which is the opposite of what it holds. The field needs a name that matches its value, so the double-dispose guard reads correctly and stays consistent across the Setup classes.

In this class `isDispose` starts as true. `Dispose(bool disposing)` runs its cleanup only when `disposing && this.isDispose`. The cleanup handles `settingFileTable` and nulls it, and then the flag is set to false. The logic works, but the name suggests "has been disposed", so the check reads backwards. I rename it to `notYetDisposed`, which keeps the polarity and the behavior unchanged. Flipping the meaning to something like `disposed` would also read well, but it means inverting every assignment and condition. That makes a rename riskier for no gain.

The same field and pattern appear in `ParameterFileManager` and `SetupInfoFactroty`, so I rename them there too, including in the comments that mention the flag. The rest of the project should probably be searched for remaining `isDispose` references. A test should confirm that a second call to Dispose does nothing.